When the game runs in Arabic, Guangzhou and Cairo show their names in Russian Cyrillic instead of Arabic. In the map city data, the Arabic name field for these two cities holds the same Russian text as the Russian field. All the neighbouring cities have proper Arabic names. Arabic players should see real Arabic names for Guangzhou and Cairo, as they already do for Beijing, Riyadh, Baghdad and the rest. Wrong-script labels on the map look broken and make these cities hard to recognise for that audience.

The data routine in DataV1_0_0 fills in localized city names with one UPDATE per city against Map_Source. Each statement sets CityName3 through CityName9 for a given CityID. From the rows that look right, the column roles are clear enough. For Beijing, CityName6 is 'пекин' and CityName7 is 'بكين', and Baghdad, Tbilisi and Warsaw follow the same pattern. So CityName6 holds Russian and CityName7 holds Arabic.

Two rows break that pattern. For CityID '2' (Guangzhou), CityName7 is 'гуанчжоу', the same string as CityName6. For CityID '69' (Cairo), CityName7 is 'Каир', again a copy of the Russian field. The cause is almost certainly a copy of the Russian value into the next column while the strings were being filled in. Nothing in the logic is wrong. The literals themselves are wrong, so anyone whose locale reads CityName7 gets Cyrillic for those two cities.

The fix is to put the standard Arabic forms in those two literals: 'قوانغتشو' for Guangzhou and 'القاهرة' for Cairo. I leave every other column in both statements untouched, including the French, Spanish, Portuguese, Russian, German and Japanese values and the WHERE clauses. The structure of the code suggests another route: leave this version's script alone and add a corrective UPDATE in a later data class, the way DataV1_2_0 carries its own statements. I prefer correcting the source literals. A fresh database then never holds the wrong value, and the seed data stays the single place that describes what each city is called. Whether databases that already ran this routine ever run it again depends on how the versioned data classes are invoked. That still needs a look. If they don't re-run, upgraded installs keep the Cyrillic text until something rewrites those two cells.

On edge cases, the comment above these statements notes that some CityIDs may not exist at the time the updates run. An UPDATE that matches no row is harmless. CityIDs 2 and 69 sit well inside the normal range, so they should match. The Arabic strings contain no single quotes, so the SQL string quoting is unaffected. The file has to be saved as UTF-8 so the Arabic characters reach DBCN intact, but the surrounding Arabic, Cyrillic and Japanese literals show that the file already handles this.

The same kind of copy slip exists elsewhere in the project. DataV1_2_0 has an English description for the missile ship that was really the cruiser's text, and it gets corrected alongside this. While checking this file I also notice that the Nuuk row puts Chinese characters into CityName6 and CityName7, and its Japanese value ends in a stray 's'. That is out of scope for the two Arabic fixes here. Rows like it still need their own review.

A useful test runs the data routine against an empty Map_Source seeded by the preceding INSERTs. It then reads CityName7 for CityIDs 2 and 69 and asserts they equal the new Arabic strings, and that CityName6 for both still holds the Russian values. A broader guard is worth adding as well: assert that no CityName7 value contains Cyrillic characters and no CityName6 value contains Arabic ones. That would catch this class of column-shift mistake for any city, not just the two fixed here.